When a contract template contains a [[marker]] with no '#' in it, rendering the template into variable groups does not get past that marker. Such a marker names no field, so it should simply be skipped and rendering should carry on with the rest of the template.

SetTemplateData.render walks the template body and turns each [[...]] marker into a variable, which it puts in the RentSaleGroupItem collections. The marker text is probably split on '#' to get a group and a field name. A marker without the separator, such as [[no_separator]], either breaks that split or stops the scan, so rendering fails or quietly stops there. The fix is in the render code: when a marker has no '#', treat it as naming no field and move the scan past its closing brackets so it does not find the same marker again. I would rather skip it than throw, because templates are edited by hand and one stray marker should not block the whole contract. The scan also has to keep going to markers that come later in the body.

For the test, I take the seeded rent template, load it with DocX, append "[[no_separator]]" to the first paragraph, save it, and store the result back in template.body as base64. The existing assertions then check that the text variable still comes out, which shows the render got past the bad marker. Putting the marker in the first paragraph means it comes before most real markers.